The Time app's views no longer build against the reorganised DorvoRix framework, whose namespaces have moved (for example, the base pages and the interfaces). MemberDeviceRegistrationView also declares its constructor and compilation attribute in more than one partial file. The views need to compile and behave as before.

This partial of MemberDeviceRegistrationView imports DorvoRix.Base.Views and DorvoRix.Base.Interfaces. The framework now provides PreferredOrientationContentPage under DorvoRix.Views.Base and the interfaces under DorvoRix.Interfaces, so I'll point the usings there. This partial also carries [XamlCompilation] and a parameterless constructor that calls InitializeComponent and replaces the binding context with a new MemberDeviceRegistrationViewModel. The other partial file of the same class declares its own [XamlCompilation] attribute and its own constructor, which is a clash.

I'm taking the attribute and the constructor out of this file, and the other partial is losing its copies as well. That means I have to check where the page now gets its constructor, its InitializeComponent call and its MemberDeviceRegistrationViewModel, because nothing here sets the binding context anymore. The appearing forwarding below stays as it is. The sibling views, such as SelectSiteView, need the same namespace updates. A test should build the page and confirm that the binding context is a MemberDeviceRegistrationViewModel and that the appearing calls still reach it.